On the machine gun without burst fire, switching the selector to semi leaves the safety engaged, so the gun cannot fire. Every later tap lands on semi again, so the selector never returns to locked. Semi should release the safety, and the next tap should go back to locked. Separately, the round count should never drop below zero.

In `Control_Machine2`'s selector switch, case 2 without `rafal` plays "semi_auto" but sets `kocnicaOn = true` and `swtichKocnica = 1`. The safety stays on in a mode that should fire. Because the counter is reset to 1, the next tap probably increments it back to 2 and lands on semi again. The fix is for that branch to set `kocnicaOn = false` and the counter to 0, so the next tap lands on case 1, locked. I'd rather change the counter value than add special wrap-around logic, because the switch already cycles by incrementing the counter. `Control_Rifle` has the same branch, and I'm fixing it the same way, along with its summary. I'm also updating the case comment.

In the coroutine that plays `prazan` and hides `metakCev`, `brojmetkova--` runs with no check, so the count can go negative. I'm guarding it with `brojmetkova > 0`.

A test should set `rafal` to false, tap the selector once, and fire with a trigger tap. It should see the count drop by one, from 100 to 99, then tap the selector again and expect "auto_locked".